The range type can tell whether two ranges overlap, but it cannot say what the shared stretch of time actually is. Payroll code that splits events by range needs exactly that. Callers such as the workday default limits and the range picker also keep rebuilding a range from a day plus a time of day by hand. The type should offer both, so this arithmetic is written and tested once.

Today DateTimeRange has Create(start, end), FromDay and Intersects, which treats two ranges as overlapping when Start <= other.End and other.Start <= End. That means ranges that only touch count as intersecting. The intersection I add has to agree with that. Whenever Intersects is true it returns the later start and the earlier end, so touching ranges give a zero-length range at the shared moment. Disjoint ranges give null. I make the result nullable rather than returning some "empty" range, because a zero-length range is a real answer here and must stay distinguishable from "none". Because I build the result on Intersects, the two can never disagree.

For the day-plus-time constructor, callers sometimes pass dates that still carry a time of day. A dayOnly flag decides whether to take .Date first. Otherwise the time is added to the full DateTime as given. Tests should cover a partial overlap, containment, touching ends giving zero duration, and a gap giving null. The new inclusive/exclusive IsInRange extension for a moment should get its own boundary checks at both ends of a whole day.